The auto-bet window and the shared helper class are hard to read because several members have unclear names that say nothing about what they are. The panel holding the current-code labels, the status-strip value next to the hint key, the foreground-colour helper and the helper that gives the first expect string all carry such names, and so do a few members used with them elsewhere. Anyone maintaining the form has to trace each one to learn its role. I want them renamed to descriptive names across the project, with behaviour left exactly as it is.

In AutoBetsWindow, vlsMqSojrp is switched on and off next to Pnl_CurrentOpenCode and Pnl_CurrentCode2, and it appears in the branches that fill Lbl_CurrentCode1 and toggle labels 4 and 5. So it is plainly the panel for the current codes. gcsLygAhvu is set visible together with Tsp_HintKey once login succeeds, which makes it the matching hint value. Class11.duTmTxKopf returns SteelBlue unless the account configuration has a non-empty ForeColor, so it is a foreground-colour getter. Class1.jpOqFxjNur takes GetOpenDataFirstExpectString, and its result is looked up in dictionary_12 and used as the default Cbb_MNYZExpect1 text. It probably gives the first expect of the day, though I should confirm that against its body before I name it.

I am picking names that fit the conventions already in use. The panel becomes Pnl_CurrentCode, beside Pnl_CurrentCode2. The hint value becomes Tsp_HintValue, beside Tsp_HintKey. The colour getter becomes GetForeColor, and the expect helper becomes GetFirstExpectOfDay. Wrapping the old names in aliases or comments would leave two names for each thing, so a plain rename is cleaner. No logic changes, so every visibility toggle, colour choice and dictionary lookup has to behave exactly as before.

A rename like this has to reach every reference, or the build breaks. The form is partial, so the field declarations and any Name property strings in the designer part need the new names too, and I should check whether anything finds controls by name string. GetForeColor is called from the other main form's bet and share status labels and from Ckb_More in two custom controls. At the same time I am cleaning up the neighbouring helpers in Class11. ephmunyFcK becomes GetBeaBackColor and eixmymJvhb becomes GetSettingBaseUrl, including the comment in smethod_10 that mentions it. imkmxNjwOq becomes IsCXGGJMode, along with its callers and the login comment that names it. I am also renaming PhgVqSkfry to lotteryNames, CcBucYrOit to RefreshLineListAfterSpeedTest and CrSyVmxPmo to Ckb_EncryptShareManage.

There is no new behaviour to test. What matters is that the solution compiles cleanly and that no old identifier is left, which a search can confirm. A quick manual check is also worth doing: the current-code panel should show and hide for each lottery group, the hint value should appear after login, and the status labels should keep their colours.